When an exception report captures locals or fields of type DateTime, TimeSpan or Guid, they come out broken into their internal fields instead of as readable values. Decimal already prints as a plain value, and these framework value types should print the same way, so reports stay legible.

While walking the members, the code sorts each member's ValueTypeObject. Any non-primitive value type goes into `structs`, which means it gets expanded member by member. Only decimal is exempted. DateTime, TimeSpan and Guid are also non-primitive structs, so they hit that path and get shown as their internal fields instead of a plain value. I could add each one to the exclusion, but that list would keep growing. I'd rather test whether the type's Assembly is the same as typeof(decimal).Assembly. That skips the framework's own value types as a group, and user structs such as a Point from the caller's code still get expanded.

The catch is that every value type in that core assembly is now excluded, not only these four. That is probably what I want, but the plain-value rendering path still needs a look to confirm it handles them sensibly. In the test I'm passing a DateTime, a TimeSpan and a Guid into Describe, which means the AsLocals name list has to grow to j,k,l. The test should confirm that those values show up as plain values and that the Point struct is still expanded.